When the player presses the scene start button, the game is supposed to ask for camera access. If access is granted, the scene starts. If it is refused, the no-camera-access alert should open and the start button should stop responding. Today the permission request itself is unimplemented: asking for access throws instead of asking, so the start flow cannot work on device.

The handler should ask the platform for camera access, announce the answer to the rest of the game, and then tell its caller. A test should cover the whole flow: grant, then refusal.

CameraPermissionHandler.RequestAccess is a stub with a TODO that throws NotImplementedException. That makes SceneStartButton's permission path a dead end. The native check wrapper already exists as NativePermissionChecks.RequestCameraAccess, which takes a callback with the authorization result. The work is to call it and pass the answer along.

Passing the answer only to the caller is not enough. The alert dialog and the button both react to a camera-access event, a GameEventBool, rather than being wired directly to the handler. So I'm giving the handler a serialized _onCameraAccess field and raising it with the result before invoking onFinished. Raising first means listeners such as the alert and the button lock have already seen the refusal by the time the caller continues. The field is optional, so I guard it with a null check, and I guard onFinished the same way because a caller may pass null.

I considered letting SceneStartButton raise the event itself after the callback. But the handler is the single place that knows the answer, and other callers of RequestAccess should get the same broadcast. So the raise belongs in the handler. I'll update the file header comment to say the event is raised first and then the caller is told.

The test belongs in the camp guide tests. The scene needs a Button with a SceneStartButton whose _onClick is a UnityEvent that counts starts. The button's _onCameraAccessGranted is the shared access event, and its _cameraPermissionHandler is a handler wired to that same event. A NoCameraAccessAlertDialog banner listens on the same event via _onNoCameraAccess, and the alert is deactivated before the first frame.

The sequence the test pins down, checked against starts, interactable, IsOpen and the alert text:
- The first click leaves starts at 0, because the permission answer arrives asynchronously.
- After a frame and a second click, starts is 2.
- Then StandIn.SetPermission sets the camera to Denied, and a further click plus a frame must leave starts at 2.
- After the refusal the button must not be interactable.
- The alert must be open, and its Text must contain "ACCESS TO YOUR CAMERA".

Whether the grant is cached or re-requested on each click is for the button to decide; the test only asserts the counts.

While I'm in these test files I'll also hoist the Kit.Asset lookups out of the StandIn.Build closures into direct local initialisation. Here that applies to the book test, and the dialog and button tests get the same treatment. This also lets the new test create its access event up front and share it across the builder.